The keynote database list class works correctly, but it is hard to read. Type names are written out with their full namespaces over and over, the indexer applies a cast that does nothing, and the working set of keys in the multi-key lookup has the vague name `tmpKeys`. That name hides what it really holds: the keys no database has answered yet. I want the file tidied so it reads plainly and the intent of the lookup is obvious. The search behaviour must not change at all: the same results, the same database priority order, and the same handling of null or empty keys.

The class keeps an ordered `dbList` of database paths. The indexer returns the entry at a position and gives null when the index is below zero or at or past `DbCount`. `Find` goes through the databases in order, opens each one through a `KeynoteDbManager`, and returns the first match. The multi-key lookup starts by building a filtered set of non-empty keys. It then asks each database for the keys still missing and moves each hit from that set into `storedDict`. Removing a found key stops later databases from supplying a duplicate, which would make `Add` throw. The logic is sound. The trouble is only in how it reads.

Three things make the code noisy. The first is fully qualified names such as `Autodesk.ADT.AecDtlDbLib.Keynotes.DBAccess.KeynoteDbManager`, used inside that same namespace, which is redundant. The second is `Autodesk.ADT.AecDtlDbLib.Data.DtlObject` and `Autodesk.Aec.OleDb64.OleDbConnection`, which only need using directives for those two namespaces. The third is `dbList[index] as string` in the indexer. `dbList` is indexed, counted and enumerated with `foreach(string ...)`, so it is probably a `StringCollection`, whose indexer already returns string. That would make the cast a no-op. I'll confirm the declared type before I drop it, because if it were an untyped list, removing the cast would not compile.

For the rename I want a name that matches the invariant. At every point the collection holds the keys that no database has resolved yet. `unresolvedKeys` says exactly that. It also makes the existing comment about removing found keys read naturally. I'm deliberately keeping the rest of the lookup as it is, including the `Remove(key.ToUpper())` call and the final `Clear()`. Those calls depend on how keys are normalised in the filtering loop, and changing them is out of scope for a cleanup.

Name resolution is the main risk when imports are added. `Keynote`, `KeynoteGroup` and `KeynoteDbManager` live in the enclosing namespace, and types there take precedence over types brought in by using directives. So even if the `Data` namespace had a type with one of those names, the short names would still bind to the intended ones. The case I have to check is `OleDbConnection`. If anything else in scope, such as a `System.Data.OleDb` import or a type in one of the two new namespaces, also defines that name, the short form becomes ambiguous. Only `System.Collections.Specialized` is imported today, so the risk looks small, but the compiler will confirm it. The same check applies to `DtlObject`.

Nothing outside this class should need to change. The public signature of `Find` keeps the same parameter and return types, and only its spelling gets shorter. The indexer still returns a string. Callers compile against the same members. I'll also remove the stray double space in `new  KeynoteDbManager` while I'm touching those lines.

Tests should pin the behaviour that the cleanup must not disturb. The indexer should return null for a negative index and for an index equal to `DbCount`, and return the path otherwise. `Find` should return null for a null key and should favour the earliest database when more than one has a match. The multi-key lookup should return null when `dbList` is empty and an empty dictionary when every key is null or empty. When two databases both contain a key, it should return that key exactly once, with the value from the earlier database, and without throwing on a duplicate add.